A market has no price object until its first streamed price arrives, and each streamed change is applied to the price in more than one place, so a listener can read a stale price or a change applied twice. A market should have its price from creation, built from its own prices, and each change should be applied exactly once before anyone is notified.

Today the market factory creates markets with no price, so `HasPrice` stays false until the first price arrives. `FakeOnPriceChanged` calls `_marketPrice.Update(change)` with no null check. The market presentation object's `Market_PriceChanged` also calls `MarketPrice?.Update(change)`. So a change can be applied more than once. Whether a listener sees the old or the new price depends on the order in which handlers subscribe.

I'll have the factory build the price from the market itself, through a new `Create(IMarket)` overload on the price factory. `Create(int)` will delegate to it, and the overload takes the id from `market.Id`. The factory then sets the price through an internal setter, so this does not count as a price update the way `UpdateMarketPrice` would.

I'll apply each change in the explicit `IValueChangedRiser<PriceChange>.InvokeValueChange` implementation, before `InvokeValueChanged` notifies listeners. I'll keep a null-conditional there in case the price is still unset. I'll also drop the two other `Update` calls. The order base class can then read `BuyPriceState` and `SellPriceState` directly. Any code that treats a false `HasPrice` as "no price yet" still needs a look, because `HasPrice` is now true from creation.

Tests should check four things. A new market's price reflects its offer and bid prices. Setting the price raises no events. Listeners see the updated price when they are notified. Each change is applied only once.